The host loads Startup and runs frames until Application.Quit, but the user cannot act on the screen while it runs. They should be able to type lines between frames to press buttons, fill fields and set controls, so a play-through like Title, name entry and Prologue can actually happen.

Right now Main registers the scenes, loads "Startup" and hands off to EngineHost.Run(maxFrames). It reports the frame count and whether Application.Quit was asked for. Nothing reads the console, so any scene that waits for a click sits idle until maxFrames runs out. I want the frame loop itself to pick up typed lines between steps. Rather than adding a console reader inside EngineHost, I'll send Main through a separate loop, Presses.Run. That loop starts a background reader thread, applies the queued lines before each EngineHost.Step, and keeps the real frame pace while input is still open.

The loop needs to know whether a frame count was passed on the command line. With no count, frames should stay paced even after stdin closes. With a count and closed input, they can run flat out. I pass that as args.Length > 0, which probably matches how maxFrames is chosen, but I should check. The return value stays the frame count, so the closing message is unchanged. The tests should drive Handle directly: the listing, an unknown name, pressing StartButton, typing a name and pressing OK, then reaching Prologue with no logged exceptions.